The bomb class has fallen out of step with the rest of the game object code. It still reaches the game, map, player, sound and effect lists through its old game reference, while other objects such as the Volcano monster use a different handle. It also pulls in the XNA networking namespace, and the name `Effect` is ambiguous because both the XNA graphics namespace and our own effects namespace are imported. The bomb should build cleanly and match the other objects. Its behaviour must not change: explosions, combos, diamonds, bounce sounds, markers and trigger and defuse handling should all work exactly as they do now.

Today the bomb's update path goes through `game` for everything. That covers placing a carried bomb via `game.Player.GetCarriedObjectCentre`, spawning white `SmokePuff`s or a `BigBombExplosion` with stacked `ComboNotifier`s, reading the viewport for shake, and calling `game.Map.Shake`. It covers removing itself, its marker and its relevant-object entry before the early return. It covers the exit-position check that spawns a red or blue diamond under `GameSweep`, the swept collision through `game.Map.CheckSegmentSwept`, and the three bounce sounds. `Defuse` and the trigger code do the same for the marker, the relevant-object list and the trail effect.

The newer code reaches these services through `al`. `Volcano` calls `this.al.Player`, `this.al.Map` and `this.al.AddObject` from its `WalkingMonster` base, so `al` is probably the handle the object base now exposes. `ComboNotifier` and `BonusManager` still hold a `game` field, so I'm not sure `game` is gone from the shared base. I need to check whether the bomb's `game` still resolves, and to what. Either way, the bomb should use the same handle as the other map objects. Separately, importing both `Microsoft.Xna.Framework.Graphics` and `Explosive.Effects` leaves the bare name `Effect` ambiguous. The `Microsoft.Xna.Framework.Net` import looks like nothing here relies on it.

I'll rewrite every `game.` member access in this file as `al.`. That includes the first argument passed to the constructors of `SmokePuff`, `BigBombExplosion`, `ComboNotifier`, `RedDiamond`, `BlueDiamond` and `Marker`. I could add a local `game` property that forwards to `al`, but that keeps two names for one thing and hides the mismatch. For `Effect`, a using alias to `Explosive.Effects.Effect` is the same fix the combo notifier file uses. It is also shorter than qualifying each use, and it keeps the graphics namespace for `Texture2D` and friends. I'll drop the Net import outright.

This has to be a pure rename, so the logic and its order stay put. The early return still comes after `RemoveObject`, the marker removal and `RemoveRelevantObject`, so the collision sweep is still skipped for an exploded bomb. `KeepOnScreen` still guards both `AddRelevantObject` and `RemoveRelevantObject`. The marker is still created only when `DontShowMarker` is false. The three-argument `ComboNotifier` calls must bind to the constructor whose `gemsCount` now defaults to 0. If another three-argument overload already exists, adding the default could make the call ambiguous, so I'll check that when it compiles. The combo conditions are independent `if`s, so an untouched, unbounced direct hit can still stack several notifiers.

The same handle also has to reach the effects that receive it. `SmokePuff`, `Marker` and the explosion take a `Game1` today, so `al` must be, or convert to, that type. The notifier's gem spreading is moving to `game.bonusManager.SpawnSpecialGem`, so the bonus manager has to exist on the game before a combo can fire. Any other object still written against `game` probably needs the same treatment, which I'll look for.

For testing, the project must build with no ambiguous-reference error on `Effect`. In play, a big bomb that explodes on its first touch, bounce-free in flight, should show the same combo notifiers and gems as before. A triggered bomb at the exit in sweep mode should explode and drop a red diamond if touched and a blue one if not, with the pop sound. A defused bomb should lose its marker and its on-screen tracking. The bounce sounds should still pick the low, mid or high boing.